Child collections of a component misbehave in three ways. When the owner is new and not yet saved, loading its child collection (for example the costs or work orders of a group project) still queries the database with an empty owner key and can return unrelated rows. It should find nothing. Load(select, where) ignores the select list entirely, so callers cannot ask for a distinct selection. Remove only works if the caller passes the exact object the collection holds. Callers that loaded their own copy of an item get NoDataFound, even though an item with that key is in the collection.

Today LoadCore clears the items when asked and then always goes to the map and the database. Useful filters are applied, but nothing checks whether the filter that ties a child collection to its owner has a value. An unsaved owner such as a new GroupProject has a default key, so a load of GroupProjectLaborCosts or WorkOrders filters on that default and can pull in rows that don't belong to it. I'll give the base collection an internal OwnerFilter naming the filter property that holds the owner's key. LoadCore then short-circuits when useFilters is set, that property exists on the collection's type, and GetProperty on it is null-default per NullDefault. In that case it marks m_IsLoaded and returns Result.NoDataFound, so later accesses don't keep retrying. The reflection lookup is case-insensitive and tolerates an OwnerFilter name the type lacks; in that case the load just proceeds as before. Whatever creates child collections, probably GetCollection with the owner-property argument, has to set OwnerFilter. That still needs a look.

For Load(select, where), I'll pass select through to LoadCore instead of null. Its doc comment already claims whole items are loaded. I'll change the comment to say that holds unless the select list is marked IsDistinctSelection. How LoadCore treats a non-distinct select needs checking, so that ordinary callers keep getting whole items.

For Remove, reference removal stays the first try. Failing that, I match on PrimaryKey, requiring the same runtime type so that different item classes sharing key values don't collide. A null item returns NoDataFound. So does an item whose key is null-default, because unsaved items all share the default key and matching on it would remove an arbitrary one. Only the first match is removed.

Tests should pin down a few things. Loading a child collection of an unsaved owner returns NoDataFound with no query and leaves the collection marked loaded. After the owner has a key, the load runs normally. Removing a separately loaded copy removes the held item. Removing an unsaved copy, or one of another type with an equal key, returns NoDataFound and leaves the collection unchanged.